The unlocked-puzzle wobble animation misbehaves whenever its angle speed is not 1: the rotation curve is not looped properly, so with a higher speed the angle runs off the end of the curve and stops oscillating as intended. The angle should loop over the whole curve at the chosen speed.

In UnlockedPuzzleAnim the angle is computed from aCurve using time % lastKeyTime * _angleSpeed. Because % and * have equal precedence and group left to right, the time is wrapped to the curve length first and only then scaled by _angleSpeed. Once _angleSpeed exceeds 1, which it can as it ramps by 0.01 up to angleSpeed, the argument passed to Evaluate can go past the last key. Depending on the curve's wrap mode it then probably clamps or wraps unexpectedly, so the wobble stalls or jumps each period. Below 1 it never reaches the end of the curve. The x and y curves already wrap plain time correctly.

The fix is to scale first and then wrap, time * _angleSpeed % lastKeyTime. That keeps the argument between 0 and the last key time for non-negative time. I'd rather not add parentheses around the old order or change the curves' wrap modes. I leave _angleRate and the clamped ramps alone. One thing to watch is that changing _angleSpeed during the ramp shifts the phase, which is the same as before. A test should check that with angleSpeed above 1 the value given to aCurve stays within the curve's range and the angle keeps cycling. The related velocity change in LineCurve is a separate fix.